Config values with decimals, such as 0.5 or "0.5;1;2" read as a Vector3, come out wrong or fail on machines whose locale uses a comma as the decimal separator, for example German. Config files always use a dot. They should read the same whatever the current culture is.

Today the float conversion on Safe calls Convert.ToSingle on the string with no culture. The Vector3 conversion splits the string on ',' or ';' and calls float.Parse on each piece with no culture either. Both use CultureInfo.CurrentCulture. Under de-DE, "0.5" does not mean one half. The parse treats the dot as a group separator, so it gives 5, a wrong value. The data is written with dots no matter who runs the game, so the parse should not depend on the user's locale. Passing CultureInfo.InvariantCulture to each call fixes this where it happens. Changing the thread culture at startup would be a global side effect and could be undone by other code.

Vector3 components can also be split on ',', so invariant parsing is the only reading that fits that format. The other numeric conversions on Safe, and the reader itself, probably need the same check. A test should set CurrentCulture to de-DE, read a row with 0.5 and "0.5;1;2", assert 0.5f for the float and for the vector's x, and restore the culture afterwards.